The coupon verification screen in the POS settle-accounts control freezes while it checks a coupon code. The countdown and loading animation stall until the network lookup returns. After a failed attempt is dismissed, the rebook area is not restored. Verification should keep the screen responsive and return it to a usable state.

The coupon query method, which is probably started off the UI thread, calls QueryTradeDetailTQ inside the lambda it passes to Dispatcher.Invoke. So the network lookup runs on the UI thread. The countdown and GifLoad animation cannot update until it returns. I plan to move the QueryTradeDetailTQ call in front of Dispatcher.Invoke and keep its result in a local. The invoked block then only reads that flag and the out values, which are msg, errcode and qtinfo, and updates the UI. I considered marshalling just the UI pieces separately, but a single boolean captured before the invoke is the smallest change and keeps the existing branching on qtinfo.volume intact. Whether QueryTradeDetailTQ touches any UI element itself still needs a look, because that call will now run on the calling thread.

Separately, the reset routine hides GrdFail, zeroes countSecond and stops the GIF, but it leaves the rebook grid in whatever state it was in. I'll call GrdRebookVisible there so the screen goes back to a consistent state after a failure. A test should confirm the countdown keeps ticking during a slow query and that the rebook area shows after a reset.